The PDB link partial class no longer compiles against the current RaldeRen libraries and project model. Several enum members it uses have been renamed, some namespaces it imports are gone, and the user-right methods (change, add, remove) are defined twice across the partial class files, which the compiler rejects. This file needs to build again without any change in behaviour. Project file lookup, its log messages, the saved client LCID handling and the user-right calls should all work exactly as they do today.

The file currently imports a set of RaldeRen.Services namespaces (compiling, project items, language, localization, runtime) and RaldeRen.Essentials.Logging. As far as I can tell, nothing in this file uses them. Logging goes through SystemLog with NLog levels, and RaldeRen.Diagnostics supplies PDBEventSource. I'll remove those imports, then confirm with a build that no type in the file was quietly resolved through one of them.

The bigger compile error is ChangeRightAsync, AddRightAsync and RemoveRightAsync. This file defines them, and the same members exist in other parts of the PDBLinker partial class: add and change in the user-functions part, remove in another part. With both copies present the class fails to compile. I could delete this copy or rename it, but I'll fence it off with #if false and add a comment saying where the live versions are. That keeps the code next to the other partial for comparison and keeps the file shape intact. Before doing it, I'll check that the compiled copies behave the same. This copy falls back to RemRemoveRightSuccess.NotAllowed when the call yields nothing, and I want the kept RemoveRightAsync to give callers that same fallback.

The rest is renames in the referenced enums. PDBEventSource.ApplicationManagement becomes PDBEventSource.Application in the two SystemLog calls inside the project-file search. The message text and levels stay the same: Warn for the failed project-directory search, Info for the retry in the application directory tree. That second search still runs only when the first one returns null and ApplicationDirectory is not empty. In the LCID code, RuntimeStorableObjectState.Deleted becomes Removed. I'm assuming this is the same state under a new name and not a narrower or wider one. The condition must still drop the saved client LCID when there is no runtimeObjectFile or when the key is marked as gone, so the configured startup order applies.

These renames come from the same library update that touches other partials: the user-manager server alias, the web product type, the StartResult values, the XML project file type, and the helper's functionName parameter. All of those have to be updated together, or the assembly still won't build. I'll also look for other files that still use ApplicationManagement or Deleted.

For verification, the first check is a clean build of the whole PDB link project. Beyond that, tests should cover three things. The project file is found in the application directory only after the project-directory search fails, and both log entries are written. The LCID is reset when the runtime file is null or the key state is Removed, and kept otherwise. Each of the three right methods is reachable exactly once, and RemoveRightAsync still returns NotAllowed when the server returns no result.